The manual attendance entry form has no row-level menu commands: users cannot delete a row from the grid, print the sheet, or reach a further menu action. Other data-entry forms offer these. The form should offer delete-row and print-sheet commands, plus one more menu entry, for consistency.

This partial class of frmManualAttendanceEntry declares its controls as Friend WithEvents fields, such as txtEmpCode, mskFromDate and mskToDate, and wires handlers like btnSaveEmpAtt_Click through Handles clauses. It declares no menu items, so there is nothing for the designer to build or for code to attach handlers to. The need is to add DeleteRowToolStripMenuItem, PrintSheetToolStripMenuItem and ToolStripMenuItem1 as WithEvents ToolStripMenuItem fields. PFAnnualReturn1 is gaining similar items (mnuInsertRow, mnuDeleteRow, mnuPrintSheet, mnuCalculator) at the same time. I am keeping the designer's default names here instead of the mnu style, so the generated InitializeComponent code still matches. What ToolStripMenuItem1 will do is unclear from its name.

Declaring these fields is not enough on its own. The designer part probably needs to create the items and put them into a context or main menu. It also needs to set their text, and Click handlers must be written with Handles clauses. Deleting a row needs care when no row is selected or the grid is empty. A test should check that each item is visible and that Delete Row removes only the selected row.